In DeleteFile and SaveFile, the local that holds the folder returned by GetLocaleDirectory is named pathExact. The name suggests an exact file path, but the variable is really a folder that the file name gets combined with. That misleads anyone reading or changing these methods. Please rename it so it clearly reads as the target folder. Behaviour should stay exactly the same.

Both DeleteFile and SaveFile call GetLocaleDirectory(location) and store the result in pathExact. They pass it to Directory.CreateDirectory and then to Path.Combine together with the file name. In DeleteFile the combined value goes into file. In SaveFile it overwrites the name parameter before WriteAllBytes. Because the variable is called pathExact, a reader expects the full file path. The actual file path only exists after the combine, which makes the comments about the folder being created first, and about rooted names passing through Combine unchanged, harder to follow. I'm renaming the local to directory in both methods. That matches the method that produces it and the Directory.CreateDirectory call that consumes it.

This is purely a rename. Nothing changes in the order of calls, in the null check that runs after the folder is created, in the rooted-name behaviour of Combine, in the overwrite semantics, or in any log text. I considered going further, for example giving the combined path in SaveFile its own variable instead of reusing name. I'm leaving that out because it would change what the success log prints. The locals are method-scoped, so no callers are affected. Other methods in this class that use the same pattern probably deserve a look for consistency. No new test is needed beyond the existing save/delete round trip still passing.